The stage-flow test for the paid props on stage 3 fires the hammer and the bomb at a piece in the mud rows (rows 2-4). Breaking pieces there clears mud, which can win the stage partway through the test, so the later steps (shuffle, +time) may never run against a live stage. The props should be aimed at pieces above the mud so they never win the stage and every prop is still checked.

PropsTakeTheirCoinsAndWithoutThemOpenTheCoinStore plays stage 3, whose goal is clearing the mud in rows 2-4. It then buys props and aims them with "swipe 4 4 up". The hammer targets Cube(4, 4), and the bomb's 3x3 square is picked where GetCOX() and GetCOY() are both within 1 of 4. That target sits inside the mud band, so breaking it works toward the stage goal and can finish the stage before the test reaches the steps after the bomb. The existing comment says the props should not win the stage, but the coordinates break that promise.

I am moving the target to x 7 and leaving y at 4. The hammer then hits Cube(7, 4), both swipes become "swipe 7 4 up", and the bomb square is filtered on COX 7 ± 1, so it covers 6-8 and stays clear of rows 2-4. The test must still find exactly 9 cubes there, so row 7 has to have neighbours on both sides at 6 and 8. That is probably true for this board, but I should check the stage 3 layout. I am not adding a separate guard that the stage is still running, because moving the target fixes the cause. I am also rewording the comment to say why the props cannot win. The test keeps pinning the 300 and 500 coin costs and that the hit pieces get destroyed.